The client tests that talk to the stub VPN service each repeat the same scaffolding: create the stub, start it, run the calls inside a try, and stop the stub in a finally. The connect/status/disconnect test and the config-validation test differ only in the calls they make, yet each carries this whole block. That makes the tests harder to read and easy to get wrong, for example by leaving a stub running, when the next service-backed test is added. The start/stop lifecycle should live in one place, and each test should hold only its own assertions. Test behaviour must not change.

Right now ConnectStatusDisconnect and ConfigWithoutProxyServerFailsValidation each build a VpnServiceStub, call Start, create a VpnClient inside a try, and call Stop in a finally. Only the middle differs. In the first test a config padded with 8000 'x' characters connects, status reports connected, and after disconnect a status call succeeds and reports not connected. In the second test the config without the proxy server fails with a message starting "配置验证失败", a malformed "{ not json" also fails, and status is not connected. The duplication is the only problem. The lifecycle code is identical in both tests, so it is simple to factor out.

I'll add a private static helper, WithService, that takes a Func<VpnClient, Task>. It starts the stub, awaits the callback with a fresh VpnClient inside try, and stops the stub in finally. Each test then becomes an expression-bodied method that returns the Task from WithService(async client => ...). xUnit runs Task-returning facts fine, and the Func type means adding using System. I could move the stub into a class fixture or into the constructor plus IDisposable. But NoServiceListeningTimesOut sits in the same class and needs no service listening. A per-class setup would break that test, so an opt-in helper fits better.

The finally must still run when an assertion throws inside the callback. Since the helper awaits the callback inside the try, any exception from it still reaches the finally, and Stop runs. The client must be created after Start, as it is today, so the helper builds it after starting the stub. I'll keep the comment about the multi-kilobyte config arriving in pieces, because it explains the padding.

The assertions stay the same, so no new test is needed. The existing tests still pin down a large padded config connecting and being reported as connected, disconnect succeeding and status then reporting not connected, and both the missing-server and malformed configs failing to connect. NoServiceListeningTimesOut stays as it is, outside the helper.